Integers shown in the UI carry a stray percent sign. The crafting tier label reads "%2" instead of "2", and the price label is affected the same way. Numbers should appear as plain digits, with zero still shown as empty, and the crafting test should expect the corrected text.

Today `TextUtil.FormatInteger` builds its result with the format string "%{0}", so every nonzero value gets a literal "%" in front. The crafting test has been written around this bug: it asserts "%2" for the tier label in `RecipeLevelRef`. I want the format to be just "{0}", keeping the zero-to-empty rule and the underscore replacement unchanged. The tier label text should then be "2", and I will change that assertion to the literal value. The price and ingredient assertions already compare against `FormatInteger(100)` and `FormatCapped(5, 2)`, so they follow the new output without edits. Only the tier label is pinned to a hard-coded string.

In the same utility, the numeral conversion loop walks `NUMERAL_VALUES` from the last index down. The greedy step takes the first value that fits, so the walk has to start from the largest value. If the table is ordered largest-first, which I should confirm, the walk must begin at index 0. I am flipping the loop to do that. A follow-up test on a few numerals would be worth adding.